Several project-file workflows in Ester lose or misrepresent data. An Arthaud & Angelier (fault) project saved and reopened does not come back in the line format that is read back in. Reopening it from the recent-files menu puts it in plain mode. Cancelling a dialog can still clear the table or overwrite a file, and a new project's Save quietly writes over the last file. Dips exports mix planes and lineations, and Stereonet exports come back rotated on import. Closing an A&A project leaves its extra columns behind. Each of these should round-trip cleanly and leave the user's files and table alone on Cancel.

Today abrirprojeto shows the open dialog, ignores the result, clears the ListView and only then checks whether FileName is empty. A cancel therefore wipes the table. If an earlier file name is still set, it reloads that file. The import routine Importar_dados and the export path behave the same way. Their comment even counts a cancelled dialog as one of the errors caught at Er. Also, New never clears Abrirdlg or Salvardlg FileName, so Save on a fresh project writes straight over whatever was last open, with no prompt.

The fault-mode problems come from how the recent slot is stored and restored. Its Tag holds the separator and a hard-coded False, so reopening from the menu never enters A&A mode, and the title and columns come out wrong. I want the Tag to hold the real is_ArthAng, and the recent-open branch to set Me.is_ArthAng and call ativar_arthang before reading. That makes ativar_arthang(True) reachable more than once, and right now a second call adds the three qualitative columns again. The same happens when choosing New A&A while already in that mode. So I need to guard on the column count being below 7. Closing currently removes columns 6, 5 and 4 inside a swallowed Try, but leaves is_ArthAng set. A following import then behaves as if still in fault mode. Calling ativar_arthang(False) and resetting the flag is cleaner than duplicating the removal.

For cancels, I prefer one pattern throughout: check ShowDialog's result where that is easy, and elsewhere clear FileName before showing the dialog and treat an empty name as a cancel. Importar_dados must then restore both the filter and the earlier FileName through a shared Fim label, so the open project's name survives. The export must put back the earlier Salvardlg name when the user cancels. New and New A&A both clear the two dialog names, so Save has to ask.

The saved A&A line must match what abrirprojeto parses. That is azimuth/dip/lineation azimuth/lineation dip/sense/colour, not the display order with the colour in the middle. Save-as builds the window title by splitting on a hard-coded backslash and then on dots. On a platform whose separator differs, a directory like "v1.0" would cut the name at the wrong dot, so I'll split on Path.DirectorySeparatorChar. In the Dips exports, the planes loop and the lineations loop both walk every item. I'll skip rows whose type column does not match the matching entry of Strings(1). For the Stereonet AD block, the importer probably reads a strike and adds 90. So writing the dip direction unchanged brings the data back rotated, and I'll write (azimuth + 270) Mod 360 instead.

The edge cases I care about are these. Cancelling Open after the table was emptied must leave it empty rather than reloading the last file. Opening from a recent slot after a plain file must restore fault mode. New A&A while already in A&A must keep exactly seven columns. Cancelling any export or import must leave both the file on disk and the row count unchanged.

The tests should save a fault project into a dotted directory. They should check the title and the recent entry, reopen it and compare the row, and confirm a cancelled Open and a cancelled Save on a new project leave the saved file line-for-line as written. Another test should reopen faults from the second recent slot, check the A&A title and seven columns, then close and import plain data as four-field rows. The last should export mixed data to Dips and count 3 plane rows and 2 lineation rows. It should then round-trip the Stereonet planes back to 120, 200 and 45, and confirm the cancels change neither the rows nor the project file.